In the extended add/edit terminal dialog's Gateways tab, changing the terminal's device type reloads the gateway ports as if they belonged to terminal 0. The ports lose their current assignment state for the terminal being edited. Saving after such a change can then produce wrong assignment changes. Reloaded ports should keep this terminal's assignments.

The GatewaysTabViewModel constructor calls LoadGatewayPortsAsync with the device type and terminal.TerminalId. Its comment says each TerminalGatewayPortViewModel uses that id to record its assignment at load time, and GetAssignmentRequests diffs against that recorded state. OnDeviceTypeChanged, however, calls LoadGatewayPortsAsync(deviceType) without an id, so the default of 0 applies. After a device type switch, every port is built against terminal 0 and its baseline assignment is wrong. The diff that follows is probably wrong as well.

The view model keeps no reference to the terminal after construction. I'll store TerminalId in a readonly field in the constructor and pass it from OnDeviceTypeChanged. I could hold the whole TerminalDto instead, but only the id is needed, and its DeviceId would go stale once the type changes. For a new terminal the id is probably 0 anyway, so behaviour there should not change. A test should build the view model for a non-zero terminal, change the device type, and check that the reloaded ports carry that terminal id and that GetAssignmentRequests yields no spurious requests.